The Dash skill class cannot be built like the other chronicle skill definitions. It has no constructor that supplies its id, name and description keys, icon, parameters and unlock rule. Its RUNNER_LEVEL constant is unused, so the dash is never actually gated behind the Runner perk. Dash should register like its siblings and unlock at the intended Runner level.

At present SkillDefintion_Dash declares RUNNER_LEVEL = 3, and its doc comment admits that nothing in the class reads it. Without a constructor, the skill has no localisation keys, no icon, no parameter list and no unlock condition of its own. The sibling definitions (AirDash, the CreateShape variants, ManaShield, Gather) are gaining constructors that take (_id, _category) and pass everything to the SkillDefinition base. Dash should follow the same shape. Centralising this in a registry table would break that symmetry.

The parameter list follows AirDash: a SkillParameterSingle on PerkID.Dash with SlotRenderer.Range, then endurance and resolve. The unlock is a Condition_PerkLevel on PerkID.Runner at RUNNER_LEVEL, so the doc comment should now describe that instead of calling the constant unused. The ".name"/".description" keys and the i.skills.dash icon probably need matching entries elsewhere. A test should check that the Dash skill stays locked below Runner level 3 and unlocks once that level is reached.